On high-DPI screens the supplier-quotation dialog ("Fornecedores da cotação") and several other dialogs grow their windows, but the controls inside keep their unscaled sizes and positions. That leaves them cramped in a corner of an oversized window. The whole content should scale with the window.

In TelaFornecedoresCotacao the constructor sets Size to 560×640 and calls Tela.EscalarPorDpi(this) right away. Only after that does it build and add aviso, topo, rodape and meio. The scaling probably applies only to what the form holds at call time, so the window scales and the docked children do not. The fix is to move the call to just after the Controls.Add sequence, before AcceptButton and the event hookups. The base size and the children are then scaled together. I prefer this to scaling each child by hand, since that would duplicate the helper's logic.

The call now also comes after MinimumSize is assigned. I still need to check whether EscalarPorDpi touches MinimumSize, so that it is neither left unscaled nor scaled twice. Docked controls should keep filling correctly. The other dialogs that call it early need the same move. At 150% scaling, a test should check that children scale in proportion to the form.